Rewarded-ad buttons on the gaming panel decide whether to play the ad by checking whether the interstitial ad is ready, not the rewarded one. Players are then told "not ready" when a reward ad is available, or an ad that isn't loaded is attempted. Other reward buttons in the game have the same fault. The bonus-money popup also misbehaves. Its timers keep running after the panel closes. Claiming it early stops any further bonus from ever appearing. And at max level, switching areas shows another area's upgrade cost. All of these should behave correctly.

In this panel, OnADUpgradeBtnClick and OnBonusMoneyClick both check TSingleton<ADShowControl>.S.IsADInterReady() and then call ShowIncentiveAD with the "Reward0" placement. The readiness check and the ad actually shown refer to different ad units, so the gate is wrong in both directions. I'll switch both to IsADRewardReady. The same check sits in the level-up, collect and evolve panels, and I'll change those too. After that, IsADInterReady has no callers and can be removed from ADShowControl. The level-up panel also shows its redouble panel before the ad finishes, and that should move into the ad callback.

The bonus loop is started by BonusMoneyLoop, which posts a Timer.Post2Really callback after a random 30 to 179 seconds. The id of that post is thrown away, so closing the panel cannot stop it, and ShowBonusMoney can fire on a hidden panel. The countdown id, m_BonusMoneyid, is stored but is never cancelled on close either. I'll keep the loop's id in a field and cancel both timers in the close handler, next to the listener cleanup. Reopening the panel already starts a fresh loop, so nothing has to be resumed.

When the player claims the bonus through the ad, the callback hides the popup, but only the countdown's expiry schedules the next bonus. An early claim therefore ends the loop for good. Inside the reward callback I'll call BonusMoneyLoop before HideBonusMoney, and only when m_BonusMoney is still active in the hierarchy. That check tells an early claim apart from a callback that arrives after the countdown has already hidden the popup and rescheduled. Without it, two loops would run.

In the refresh path, the non-max branch reloads m_TDGrassArea for the current area and level, but the "Max" branch leaves it alone. Choosing a maxed area therefore keeps the previous area's row and its cost. I'll read the row for level minus one there, the same way OnUIInit does. Tests should pin down several things. A maxed second area shows its own cost. A rewarded-ad click with Reward0 not ready shows the "AD is not ready" message and keeps the panel open. The level-up x5 amount appears only after the ad callback. And a new bonus appears within 180 seconds of claiming one.